The crash uploader has accumulated leftover code that does nothing: stopwatches started around file reads, symbol-hash reads and database calls whose timings are never read, local variables computed and then ignored, a redundant cast, an unneeded using directive, and two path-classification helpers in the shared utilities that nothing uses any more. This dead code produces compiler warnings, suggests timing or path logic that does not exist, and makes the symbol-upload and crash-sending paths harder to read. I want it cleaned out with no change in what the uploader does.

In the symbol-processing class, four places start a `Stopwatch` that is never stopped or read: the per-module loop before `File.Exists`, `ReadSymbolHashes`, `CheckSymbolExistsInDatabase` and `CommitSymbol`. `ReadSymbolHashes` also builds a `folderPath` from `_crashUploader.GetExecutableFolder()` walked up three parents, and never uses it. It then stores the process output in `result` only to return it. Once those go, nothing needs `System.Diagnostics`. The `(long)` cast on `ModuleArray.Length` in the `Partitioner.Create` call is redundant, because an int argument next to `0L` still binds to the long overload. The range items stay long and the `for` loop over them does not change.

The one removal that is more than cosmetic is `folderPath`. Computing it calls `GetExecutableFolder()` and constructs a `DirectoryInfo`. Those probably have no side effects, but a malformed path could throw there today, so I should glance at `GetExecutableFolder` first. Elsewhere, the UI code computes `Name` from `ReportFolderInfo.Parent.Name`, and the sending code computes `isNetworkPath` and `isInternetPath` from `dumpServerPath`. None of these values is read. Dropping `Name` doesn't change null behaviour, because the next line still dereferences `ReportFolderInfo.Parent` for `BasePath`. With those two booleans gone, `Utils.IsNetworkPath` and `Utils.IsInternetPath` probably have no callers left. I need to search the whole solution, including any other projects that reference the base library, before deleting them.

I'm deliberately not reviving the timings as logging. Nobody consumes them, and adding output would be a behaviour change rather than a cleanup. There's no new behaviour to test. The check is that the solution builds with fewer warnings, and that an existing run of symbol upload and crash sending still gives the same results: same database checks and commits, same hash output from `DebugInfoReader.exe`, same files sent.